On the control panel launcher form, every shortcut button has a descriptive name, such as btnInternet, btnSystem and btnPower. The one exception is the button that opens the network connections applet (ncpa.cpl), which is still called Button5, and so is its click handler. This generic name hides what the button does. It also makes the test that maps each button to its applet harder to read and easy to get wrong. Please give this button a name in the same style as its neighbours. Its look, position, tab order and behaviour should stay exactly the same.

Right now the form declares a backing field _Button5 with an AccessedThroughProperty attribute and an internal virtual property Button5. The property's setter unhooks Click from Button5_Click on the old instance and hooks it onto the new one. InitializeComponent creates the button and gives it a hand cursor, a flat style with no border, a location of (20, 0xae), a size of (0x24, 0x27) and TabIndex 4. It loads the image from the resource manager under the key "Button5.Image", sets Name to "Button5", and adds the button to Controls between btnSystem and btnInternet. The test fixture pairs form.Button5 with "ncpa.cpl", so this is the network connections button. Every other button follows the btnX convention, and this one never got renamed.

I'm going with btnNetwork. It matches the other names and says what the applet is. I'll rename the whole set together: the field, the property, the AccessedThroughProperty string, the Name value, and the handler, which becomes btnNetwork_Click. I could rename only the property and leave the field and handler alone, but then the form would mix two naming schemes. The attribute string has to match the property name anyway, so a partial rename would leave it inconsistent. The handler body inside its try block stays as it is. Only the method name changes.

The risky part is the image lookup. InitializeComponent calls manager.GetObject with a literal key that repeats the control name. If I change that key to "btnNetwork.Image", the form's resource file has to have an entry under that same name. Otherwise GetObject probably returns null and the button shows up with no icon, with no error at all. I need to check the .resx and rename the entry there too. The other option is to keep the old "Button5.Image" key. That would work, but it leaves a stale name in the code, and the designer would probably regenerate it to match the control name later anyway.

Nothing else about the control should change. The cursor, flat appearance, location, size, TabIndex 4 and UseVisualStyleBackColor stay the same. Its place in the Controls.Add sequence also stays the same, so z-order and layout don't move. I should search the project for any other references to Button5 or Button5_Click, such as code that uses the control's Name string or other forms and helpers. Those would need a look.

The test file already lists each button with its expected applet. The entry for this button needs to point at form.btnNetwork while still expecting "ncpa.cpl". The test reaches the button through the internal property, so if I miss this reference, it fails at compile time rather than passing silently.

A test should pin down three things. The renamed button still launches ncpa.cpl when clicked, which shows the Click wiring through the property setter survived. Its Image is not null, which catches a resource key mismatch. It also helps to assert that the control's Name equals the new identifier, so the designer-visible name and the code name stay in step.